Two bugs in the car job scenes. First, when a vehicle and wheel pair has no colour saved yet, the four colour scripts (dimcolor, wheelcolor, dimprover, wheelprover) still try to parse the empty saved string when they start. They should start cleanly and leave the body and wheel materials as they are. Second, the task trigger pays its 2000-coin reward on every physics step while a "con" collider stays inside, so one visit pays out many times. It should pay once.

Each of the four colour scripts builds a key from the VehicleParent name plus the wheel name plus "Color" or "Colors" and reads it with PlayerPrefs.GetString. It then strips "RGBA(" and ")" and goes on to parse the rest. For a pair that was never saved, GetString probably returns an empty string, so the parse has nothing to work with and most likely throws in Start. I'll return early when save_1 is empty, before any of the string handling, and put the same check in all four scripts. Replacing the parse with a default colour would overwrite the material. An early return just leaves the existing colour alone, which is what "nothing saved" should mean.

In zadanie, the comment says OnTriggerStay runs every physics step while "con" is inside, and AddCoins(reward) is called on every one of those steps. I'll add a private bool on the instance that is set the first time it pays and blocks AddCoins after that. Paying on enter instead would change which callback the tests drive, so I'll keep the logic in Stay. The flag is per instance, so after the restart reloads loadmenu a fresh task probably pays again. The proval and vkltxt panels should still activate on every stay as they do now.

In the tests, the existing stay test runs two "con" stays and currently expects before + 4000. It should expect before + 2000 and be renamed to say it pays once. A new test renames the VehicleParent object so no save exists, starts all four scripts, asserts that no "Exception" reaches the console, and checks that the body and wheels colours are unchanged.